The solution does not compile. Several files import the `Enumerace` enumerations as if `Enumerace` were a namespace, and they refer to enum members by names that do not exist, such as `TabulkyPrvku.Hd`. References should match the real declarations so the project builds again.

This file imports `HomeControl.DataItems.Enumerace` with a plain using directive. The other files use `Enumerace.TabulkyPrvku` as a nested type, so `Enumerace` is probably a class that holds the enums, and a plain using cannot import it. A `using static` import brings `TabulkyPrvku` into scope and keeps the short names. The initializer also uses `TabulkyPrvku.Hd`. The other files spell the members `HD`, `PK` and `TS`, so it should be `TabulkyPrvku.HD`. I prefer the static import to qualifying every use with `Enumerace.`, because the rest of this file's code can stay as it is. The same fixes apply to every file that uses these enums, including the `ProvozniRezimy` and `RegulacniRezimy` member names. Some of those, such as `Ventilace`, become `Auto`, so each mapping needs care.

The nearby comment still says Hd and claims that a failed parse leaves Typ as Hd because TryParse writes the default value. In fact `Enum.TryParse` overwrites `Typ` with the enum's zero value on failure, so the initializer has no effect. What an unknown name resolves to depends on which member is zero, and that needs a look. A test should parse each known module name into the matching member and pin down what an unrecognised string produces.